Each minigame test class (P001, P002, P007 and others) carries its own copies of the same scene-building and touch helpers and sets up the same shared game prefabs line by line. The copies have already drifted apart in their signatures. The tests should share one version of this setup, so that adding a new minigame test is short and behaves the same everywhere.

P007Tests defines a private static Obj(name, parent) that places an object 10 m ahead at the camera's centre. It also defines Drag, which sets UICamera.currentTouchID and currentTouch and then sends OnPress and OnDrag. MakeScene loads the Goback button with a UIAnchor, the Snapshot with its component, and the winner EffectRoot. P002Tests repeats all of this, except its Obj takes a positional collider flag and its Drag can release. P001Tests has its own Make, touch setup and Dispose override to clear the touch. I want one Obj(name, parent, collider) in GameTest with collider last, so P007's calls keep working unchanged. P002 switches to naming the flag as collider:. Clearing UICamera.currentTouch moves into the base Dispose, so no leftover touch leaks from one test into the next.

The three common prefabs go into a single FurnishGamePrefabs call. P007 then keeps only its animal prefabs. P007 still calls Drag after I delete the local copy, so a shared Drag with the same press-then-drag order (and P002's optional release) probably has to exist in GameTest; that still needs a look. The P007 tests should keep passing with the same scene positions and the same touch sequence as before.